Importing user accounts from an XML file does not handle user names that differ only in letter case. A name already known, or already on a target server under different casing, is treated as new. The check for whether a user is already on a server costs one server call per user entry, and any failure of that call is silently taken to mean "not a member". The default group is also applied a second time after the account is created. I want the import to recognise existing users regardless of case and to report them as already existing. It should also handle repeated entries in one file, and attach each account with its default group in one step.

Today `LoadUsersFromXML` builds `known` as a plain `Hashtable` from `_LASS.getUsers()`, so lookups are case-sensitive. For each user-data entry, `ImportUserData` calls `_LASS.getUserDataByServer` inside a try/catch. Any exception is swallowed and read as "not yet a member". When that returns null, the code creates the association with the first role and group, adds the remaining roles and groups, and then calls `updateDefaultGroup` with the same `firstGroup` that was already passed to `createServerUserAssociation`.

Case is the root of the first problem. If the file says "JSmith" and the system holds "jsmith", both the known-user check and the membership check can miss. The import then tries to create something that already exists, and that probably ends up as an error in the log instead of the "already exists on server" status. The swallowing catch makes this worse, because a lookup that fails for some unrelated reason looks exactly like "not a member".

I'll make `known` case-insensitive with `CaseInsensitiveHashCodeProvider` and `CaseInsensitiveComparer`. For membership, I'll stop asking per user. Instead I'll load each target server's users once through `getUsersByServer` into a case-insensitive table keyed by `userId`. These tables are cached in a new `members` table keyed by `server.Name`, created in `LoadUsersFromXML` next to `targets` and passed down. I could have kept the per-user call and compared names loosely, but that call only answers for the exact user object and keeps the blind catch. Listing a server's users once gives both the case handling and far fewer round trips. If `getUsersByServer` itself fails, the exception now reaches the caller's existing catch around `ImportUserData` and is reported through `OnTransmitError`, which is better than guessing.

The cache must stay accurate within one run. After `createServerUserAssociation` succeeds, I add the user to that server's table, so a second entry for the same user and server in the file is reported as already existing. If the association call throws, the user is not added, and a later entry can try again. Several file server names may map through `targets` to the same record, and keying by the record's name shares one cache among them. I'm dropping the trailing `updateDefaultGroup` because the default group already goes with the account on creation. Making the second call only repeats work, and if it failed after the account was made, the caller's catch would probably log an error for an import that otherwise succeeded. The doc comment should say that the default group is set with the account.

A test should cover several cases. A file user differing only in case from an existing server member gets the "already exists" status and no association call. A user listed twice for one server is created once. `getUsersByServer` is called once per target server, not once per entry. The default group arrives only through `createServerUserAssociation`, and `updateDefaultGroup` is never called. Extra roles and groups should still be added as before.